When the microphone reports no fixed sample-rate range (GetDeviceCaps returns 0 and 0), or there is no microphone at all, blow detection breaks: recording starts at a zero rate, or the game hangs waiting for a position that never comes. The game should keep running, and any-rate mics should record at a sensible rate.

StartMicListener passes (minFreq + maxFreq) / 2 straight to Microphone.Start. A device that records at any rate reports 0 and 0, so this asks for a 0 Hz clip. After that the method busy-waits on GetPosition with an empty while loop. If recording never began, for example with no device present, that loop never ends and the frame freezes. I'll fall back to 44100 whenever maxFreq is 0, with a comment noting that 0, 0 means any rate. The sibling listeners get the same expression. One of them currently clamps with Mathf.Max to 1, which would record at 1 Hz. Before spinning, I check Microphone.IsRecording and return early, so the loop is only reached once a recording exists.

Separately, the analysis gate uses a hard-coded 7 for the queue length. I'll compare against _queueSize instead, so the threshold follows the configured size. Tests should set device caps to 0, 0 and still detect blows. They should also remove all devices, create a MicHandle, and confirm that a few steps finish within a timeout rather than hanging.